When the item compose and item polishing tutorials move past their inventory Tab2 steps, the Tab2 toggle handler that the guide attached stays in place. It should be cleaned up the same way the other Tab2 guide steps already are. Otherwise stale tutorial behaviour lingers on the tab.

DisableGuide undoes what EnableGuide attached by removing the callback at index 1. For EGUIDE_ITEM_POLISHING_4_UI_INVENTORY_USE_6 and EGUIDE_ITEM_QUICK_ITEM_SHOP_2_REFORGE_4 it cleans up the Tab2 toggle handler instead of the passed button. EGUIDE_ITEM_COMPOSE_2_UI_INVENTORY_3 and EGUIDE_ITEM_POLISHING_2_UI_INVEN_USE_4 are probably also Tab2 steps on the enable side. I still need to check EnableGuide to confirm that. If they are, these two steps currently fall to some other branch. That branch would either touch the button or do nothing, and the Tab2 callback would be left behind.

The simplest fix is to add both steps as fall-through cases to the existing Tab2 block. A separate branch would only duplicate the same cleanup. I'll also loosen the doc comment, because "these two cases" is no longer accurate.

Removing by index 1 assumes the list really has that entry. A test should enable and then disable each of the two steps. It should check that the Tab2 callback count returns to what it was before, and that the button's callbacks are left untouched.